The warehouse operations summary form (FZestawienieOperacjiMagazynowych) loads its three grids on a background task. When the user changes the warehouse or dates quickly, several loads run at once, and whichever finishes last fills the grids. The grids can end up showing data for an earlier selection. If a query throws, the failure goes unnoticed. The grids should show only the results of the most recent request, and the user should see an error message when loading fails.

Each call to PobierzDane builds a delegate that runs the three OperacjeMagazynu queries and then invokes back to the UI thread to set gridControlPW, gridControlWZ and gridGłównyZestawieniaTowaru. Outside of loading (the wczytywanie check), it starts that delegate with a fire-and-forget Task.Factory.StartNew. Nothing orders the requests, so a slow, stale query can overwrite newer results. An exception from a query faults the task, and nobody observes it. The same pattern appears in the other summary forms, so I use a generation counter everywhere.

I prefer a simple generation counter to cancellation tokens, because the query methods probably don't accept tokens. A numerZapytania field is incremented on the UI thread when each request starts, and the number is captured locally. The UI-thread callback returns early unless its number still matches the field. Both the increment and the check happen on the UI thread, so no locking is needed. For faults, I add a ContinueWith on the UI synchronization context that shows a MessageBox with the base exception's message, skipped if the form is disposed. This version does not suppress errors from superseded requests, and a test could pin that down, or I could tighten it. Tests should check that an older, slower request never overwrites a newer one, and that a throwing query produces exactly one message. The doc comment also needs updating.